Several places hard-code magic values: the Dou Dizhu port number 33771 appears in the self-test, the host window and the join-address parser, and the IM switch "on" status is a bare 1. Each value should have a single named source, so a later change cannot leave one copy out of step.

In MainWindow the self-test connects its second local client to "127.0.0.1" on the literal 33771. The DouDizhuWindow host starts its server on the same literal, and the join-address parser falls back to it when the typed text has no colon. If someone changes one of these and not the others, the self-test and the host quietly use different ports. I am having all of them read DouDizhuServer.DefaultPort. The server class owns the port, so it is the natural home for the value, and a settings file would be more than this needs. The value itself stays the same. RunImSwitchAllAsync decides between "开启" and "关闭" by comparing status against 1. I am comparing against ImSwitchService.StatusOn instead, so the label follows whatever value the service treats as on.

MerchantBrowserView has the same problem: its retry limit 4 appears twice, once in the condition and once in the status message. Both should come from MaxNavigationRetries. Nothing should behave differently after this. I should still search the project for other copies of 33771 and of a bare status 1. A test can check that DefaultPort is 33771 and that the self-test report still records the join and the leave of the second client.